Several amount fields on one of the PIT-36 wizard pages are tagged with the wrong document type. The deduction fields pit36poz271Edit to pit36poz282Edit, plus pit36poz100Edit, pit36poz101Edit, pit36poz104Edit, pit36poz105Edit and pit36dochodDzGospMEdit, declare themselves as a "column" type rather than a PIT-36 form. Other PIT-36 pages use two other spellings for the form. Every money field in the PIT-36 wizard should identify itself as the same PIT-36 document. That way, anything keyed on the field's document type, such as help or the calculator, treats these fields as PIT-36 fields.

Right now every money edit on this page sets its `TypDokumentu` to `Pity.Base.DocType.COLUMN`. This covers the twelve fields `pit36poz271Edit` through `pit36poz282Edit`, `pit36poz100Edit`, `pit36poz101Edit`, `pit36poz104Edit`, `pit36poz105Edit` and `pit36dochodDzGospMEdit`. Their other properties look like those on the PIT-36 pages: the tooltip "Skorzystaj z kalkulatora dla ułatwienia odliczeń", `VisibleHelp` set to true, and a `VisibleKalkulator` flag. Only the document type differs. `COLUMN` reads like a layout or grid concept, not a tax form. So whatever the control does with `TypDokumentu`, it probably looks up help or calculator behaviour for a "column" rather than for PIT-36.

The wider picture is that the PIT-36 wizard has no single way of saying "this field belongs to PIT-36". Some pages use `DocType.PIT36`, others use `DocType.PIT_36`, and this page uses `DocType.COLUMN`. I want one value for the whole wizard, `DocType.PIT_36_Document`, so a lookup keyed on document type behaves the same on every page. I am not keeping `PIT36` or `PIT_36` as the shared name. Either would leave the other spelling in use somewhere, and it would look equally valid. A name that clearly means "the PIT-36 document" ends the ambiguity.

I could fix this at run time instead. The page constructor could loop over its edits and set `TypDokumentu`, or the control could default to PIT-36 inside this namespace. I prefer to fix the designer-serialized assignments directly. That is where the value is set today, and the designer keeps rewriting these blocks. A run-time override would be hidden behind a wrong value that the designer still shows and would keep regenerating. The fix is a simple value swap in each control's initialisation block, and nothing else about these controls needs to change.

A few cases need care. `pit36poz105Edit` is the only field on this page with `VisibleKalkulator` true, so it is where a calculator lookup by document type actually matters. I should confirm that the calculator still opens correctly for it once the type changes. `pit36poz100Edit`, `pit36poz101Edit` and `pit36dochodDzGospMEdit` have `TabStop` false and are probably computed, read-only totals. They still show help, so the type still matters for them. I also need to check whether any code switches on `DocType.COLUMN` for real column-based controls elsewhere. If it does, `COLUMN` must stay in the enum and only these PIT-36 fields should move off it.

More has to change alongside this. The other PIT-36 pages still use `PIT36` and `PIT_36`, and those need the same move to `PIT_36_Document`. One of those designer files also carries a long list of `using` directives that looks unnecessary, and I can trim it while I am there. The enum in `Pity.Base` needs to expose `PIT_36_Document`. Any code that compares against the old members, such as help lookups, calculator dispatch or persistence keyed on the enum's name or numeric value, needs a look. Otherwise it may quietly stop matching. If the enum value is ever stored, renumbering could affect saved data, so I should check that before merging members.

For testing, I would build the PIT-36 wizard pages and assert that every edit carrying this tooltip has `TypDokumentu` equal to `DocType.PIT_36_Document`. That check would catch any field left on `COLUMN`, `PIT36` or `PIT_36`. By hand, I would open this page, use the help on one of the fields from 271 to 282, and open the calculator on `pit36poz105Edit`. Both should show PIT-36 content, not something generic or for a column.